The switched-capacitor filter configuration tab has three layout and text problems. The settings table is docked to the top and stretches instead of sizing to its contents. Rows with a single control are squeezed into the first column. The achieved-gain readout puts the gain-scale combo text before the number. The readout should say "Achieved gain:", then the value, then a dB unit when the gain scale is dB.

The constructor builds a two-column TableLayoutPanel with AutoSize on and Dock set to DockStyle.Top, so the panel stretches across its parent rather than wrapping its contents. I'll drop the dock and set AutoSizeMode to GrowAndShrink so it fits its rows tightly. Whatever holds the panel probably needs a look, since it no longer fills the width. In AddRow, when right is null, the left control sits only in column 0 and gets cramped. Spanning it across both columns with SetColumnSpan fixes that without touching callers.

ShowGain currently formats comboBoxGainScale.Text followed by the gain. That is backwards, has no caption, and depends on the combo's displayed text. I'll read m_settings.GainScale instead: when it equals CyFilterGainScale.DB, append Resources.GaindBText after the value, otherwise append an empty string, leaving a trailing space. The "Achieved gain:" caption is hard-coded rather than a resource, which is acceptable for now. A test should check the label text for both dB and non-dB scales, and that a single-control row spans two columns.